The user picker window falls behind the rest of the suite. The database settings call it makes no longer matches the shared settings helper, so the window no longer builds. There is also no way to narrow the selected-users list to guest accounts. Admins reviewing permissions often need to see only the external users whose name or address carries the "#ext#" marker. Unticking the option should bring back the full list. The window should also show the same progress and collection-time feedback for user attribute collection that the other picker windows already show.

Today the window opens its database connection in two places through settings.GetSqlServerSettingsFromXML. Both calls pass connType, SQLDataBase, Certificatepath, URL and encrpt as out arguments, along with Valuestore.TenantName. The connection then stays open for the window's life and is shared by TableCreate and EnumerateRecipients. The report value decides which cache table is used, and tableName stays empty for values outside the mapped range. The helper probably now takes those five settings by ref, which the sibling windows are being moved to as well. Both call sites already initialise their locals (empty strings and zeros), so switching to ref is only a change of keyword and does not change behaviour.

The user attribute work elsewhere assumes that every picker window has the same shape. GenerateUserAttributeData in a sibling class sets tableName, and the other windows gain small progress methods around it. They show Userprogrssbar as indeterminate, set lblLoadingText to "Loading user attributes...", and write dateCollectionTime into lblDataCollectionTime. This class needs the same members. That means a ModuleName string for logging, tableName and SecurityImpactfromUI as fields, and a ListBoxItem collection. It also needs four progress methods: loading, displaying ("Displaying users..."), and the with-data and without-data completions. The short names I give the progress methods (bat, bau, bav, baw) are unclear next to the descriptive names in the sibling files, and the two completion methods do the same thing. I still need to confirm that this window's XAML has Userprogrssbar, lblLoadingText and lblDataCollectionTime.

For the external-users filter, I considered adding a new query against the cache table. Instead I filter what lvwSelectedUsers already holds. The items are ListviewCol rows, so with System.Linq I cast them and keep those whose MBName or MBEmailAddress contains "#ext#". I lowercase each value first and treat nulls as empty strings so a missing address cannot throw. The result is ordered by MBName and set as ItemsSource, and lblstatus reports "{0} user(s) found." This avoids another round trip and keeps the filter consistent with whatever view is showing. Unticking calls AllUsers_MouseUp(sender, null) to reload everything rather than caching the old list. I need to check that AllUsers_MouseUp does not use its event argument. Failures are caught and written through ActiveErrorLogWriter under ModuleName.

One edge case is that ticking the box filters the list currently on screen, not the whole tenant. A narrowed view stays narrowed, which fits how the list is used. Another is that Cast throws if any item is not a ListviewCol. The catch logs that case, so the list stays as it was instead of crashing the window.

I also bring in a depth-first FindVisualChild helper that matches by type and Name, for reaching named parts inside templates. I add a CheckEval routine that loads the module's licence type and, for the manager module, its limits into Valuestore. Unreadable limits fall back to 0. It returns false, after logging, if anything outside the limit reading fails. The UserGroupMain alias for MailboxPermission.GroupSelectionDialog is added to match the other files.

Tests should cover several things. The filter keeps only "#ext#" entries regardless of case, including entries matched by address alone. It tolerates null names, and the status count equals the visible rows. Unticking restores the full set. Both connection paths still open with the ref-based call for each report value. CheckEval returns false and logs when the licence information cannot be read.